A template command of class 6 can mark the bill head (flag, user, date), and that works. The same kind of command defined on a line field, meant to mark only the selected line of the bill's grid, is not reliable today. After it writes to the database, re-reading the line does not go cleanly, and nothing checks it. I want such a command to set the flag on each selected line, refresh those rows in the grid, and raise no messages, so templates can offer per-line marking alongside the existing bill marking.

The class-6 handling in the function library has two branches for a field that belongs to a line table. If rows are selected, it walks the grid and, for each selected row, runs the update built in strWhereAdd, restricted by FBillID = dw.CurDataID and that row's FOrder. If no rows are selected, it does the same for gd.Row alone. After each update it calls gd.RetrieveRow with the row index and a key list of the table's FBillID and FOrder, so the grid shows the new value. It then commits the transaction. The same pattern appears twice, once built from sSql and once from strTemp.

In both places RetrieveRow is passed an explicit Nothing as a third argument. That looks like the weak point: the update itself is simple, so whatever goes wrong on a line mark probably happens during the re-read. I think the two-argument form, which lets the grid use its own defaults, is the call the grid expects. I still need to check RetrieveRow's signature and how it treats a null third argument to be sure. The fix is to drop the Nothing in all four calls across the two blocks, since they share the same shape and would fail the same way.

I am keeping the row-by-row re-read rather than reloading the whole bill after marking. The code already retrieves just the touched rows by key. A full reload would be heavier, and it could disturb grid state the user has not saved. The selection loop and the single-row fallback both stay as they are. Only the retrieve call changes.

The test fixture needs a line-level field to mark. I will give Bill_StockIn_Detail an FMarked int default 0 column and add a second StockIn command at index 11, class 6. Its parameter is "0", a tab, then "Bill_StockIn_Detail.FMarked". That puts the field on the detail table and gives no marker or date columns, so it exercises the line path and not the head path. The existing X08 test then extends naturally. After the bill mark has been checked, it selects grid row 0, runs the line command, and asserts that no messages came up and that the database row for this bill now holds FMarked = 1.

The DB assertion reads a single value for the bill. That is only unambiguous while the fixture bill has one line, or while row 0 is the line that value query returns. I should confirm which holds before relying on it. The empty-messages assertion is the one that pins the re-read: if retrieving the row raises anything, the handler reports it and the assertion fails. The rest of X08, the refusing handler with UnDoDefault on another bill, stays unchanged and still covers the hub seeing the command first.